The XML doc comments on the shape constructors that take a ModelDataBag describe the `bag` parameter as "MDA bag". Related generated classes call the same thing "PropertyDataBag" or "the ModelData object". The type is ModelDataBag. The wording should name it consistently, so IntelliSense and generated API docs point readers to the right type and do not confuse them.

In this designer file, Integration_AspectShape and ComponentShape each have two constructors, one taking a Store and one taking a Partition, and each also takes a ModelDataBag. All four document `bag` as "MDA bag". That abbreviation is unclear and matches no type a reader can look up. The parameter's declared type is ModelDataBag, so the simplest accurate fix is to call it that. The comment then says exactly what the signature says. I considered writing a longer sentence like the domain-model files use ("which will initialize this object"), but here I keep the designer comments terse and just correct the name.

This is documentation only and changes no behaviour. The same inconsistency exists elsewhere. The InitialStateShape remarks say "PropertyDataBag", and SubState, InitialState and FinalState say "The ModelData object". Those need the same correction so the vocabulary agrees across the DSL. Other generated files and the templates that produce them probably carry the same phrasing and still need a look, or regeneration will bring back the old wording. There is nothing to test at runtime. A build with XML doc output, plus a search for leftover "MDA bag" or "PropertyDataBag" strings, would confirm the cleanup.